The mph/km/h speed conversion helpers in the NoiseVibrationHarshness namespace can only be called as plain static methods on their class. That reads awkwardly when chaining conversions in signal-processing code. Callers want to invoke ConvertMilesPerHourToKilometersPerHour and ConvertKilometersPerHourToMilesPerHour directly on a double or float value, for consistency with the other conversion helpers. Existing static call sites must keep working unchanged.

Today the four overloads take a plain double or float parameter. Each multiplies or divides by a constant from ConstantProvider: itk(4) for double and itj(3) for float. What the names of those accessors mean is unclear, but the math itself is not the issue. Callers simply cannot write speed.ConvertMilesPerHourToKilometersPerHour(). The smallest fix is to mark the first parameter with this on all four overloads. That keeps the AggressiveInlining attribute, the bodies, and the existing static call syntax intact. A separate wrapper class would only duplicate the surface and invite drift.

Extension methods only compile if the containing class is static and non-nested. I still need to check the class declaration, which probably also needs to change. I also need to check that no other static class in scope defines extension methods with the same names on double or float, since that would make calls ambiguous. Other conversion files likely get the same treatment. A test should call each overload both as an extension and statically and assert the results are identical, with float and double each staying on their own constant. It should also check that a round trip returns the input within tolerance.